When a grid finishes a resize/scroll storm while it is hidden (for example, on an inactive tab), its deferred viewport refresh runs against a hidden control. Once the grid is shown again it may display a stale viewport. A hidden grid should postpone that refresh and then run it reliably when it becomes visible.

The storm-end handler resets `_inStorm`, `_stormModelPaintTaken` and `_scrollBarsParked`. If `_deferredViewportRefresh` is set, it calls `OnViewportSizeChanged()` right away, even when the grid is hidden. That work is probably wasted, because `SkipViewportPaint` presumably suppresses painting while invisible. Meanwhile nothing re-triggers the refresh later, since the flag is probably consumed or its intent is lost, so the grid can come back showing the wrong viewport. I will guard the storm-end call with `!SkipViewportPaint`, which leaves `_deferredViewportRefresh` pending while hidden.

I also need something to pick the refresh up again. In the constructor I will hook `IsVisibleChanged`: when the grid becomes visible and the flag is still set, it calls `ScheduleResumeAfterStorm()`. That reuses the normal storm-end path instead of calling `OnViewportSizeChanged` directly, which keeps the dispatcher timing consistent. I still need to confirm that `SkipViewportPaint` is false by the time the scheduled callback runs after `IsVisible` turns true. A test should resize a hidden grid, show it, and assert that exactly one viewport refresh happens after it becomes visible.